The PIN protection form stores its mode as a plain integer and compares it against the mode values by casting them to int everywhere. That throws away the type information the constructors already receive, makes the checks noisier than they need to be, and would quietly accept any stray integer. The form should keep and compare its mode as the mode type it is given. In the same area, the one-letter variable that holds the user's answer to the "0000 PIN" warning should have a name that says what it means. Behaviour should not change.

Both constructors of the PinProtect form take a PinProtectMode and immediately cast it to int before storing it in the readonly formMode field. Every later use casts the mode values to int the same way. PinProtect_Load compares formMode to (int) PinProtectMode.UNLOCK and (int) PinProtectMode.SET to pick the window title and the controls to show. The PIN-entry handler makes the same two comparisons to choose between checking the PIN and enabling applyPIN. Nothing relies on formMode being an int. The cast is just ceremony, and it hides from the compiler and the reader that only enum values belong there.

The simplest fix is to declare formMode as PinProtectMode and assign mode directly in both constructors. I could keep the int and add helper properties like IsUnlockMode. That would leave the loose type in place and add code for no gain. Switching the field type is smaller and lets the compiler enforce it. The comparisons then become plain enum equality with no casts. There is a comment in the unlock path about a Hydrus meter and "mode==11". That is about device selection, not this field, so I leave it alone. Equality on the enum behaves the same as equality on its underlying int, so the if/else-if chains take the same branches for every mode value they took before. Any mode that is neither UNLOCK nor SET still falls through both branches exactly as before. formMode is private, so no other class reads it. Still, I want a quick search for any cast or arithmetic on it elsewhere in this form's partial class, such as designer code, before I call the change self-contained.

In the apply handler, the result of the "Invalid PIN Value" MessageBox is kept in a variable called s. It matters beyond the warning itself. It defaults to DialogResult.No, and if the user answers No the method returns early. Afterwards it decides which success message to show. If it is still No, no reset happened and the normal "PIN successfully set" text appears. Otherwise the user agreed to the reset path. A one-letter name makes that second use hard to follow, so I'll rename it resetAnswer. I'll keep the default, the early return and the final check exactly as they are, and only realign the continuation lines of the message string.

The edge case to keep in mind is the "0000" PIN. The warning only appears for that exact string, and after the rename the control flow has to stay the same. Declining still returns before anything is saved. Accepting still saves and then shows the reset-flavoured message rather than the set one.

A test, or a manual check if this form has no harness, should cover four things. Open the form in UNLOCK mode and confirm the PIN Entry title with lblResult hidden. Open it in SET mode and confirm the Set PIN title and that applyPIN becomes enabled on entry. In SET mode, enter 0000 and answer No to confirm nothing is applied. Enter 0000 and answer Yes to confirm the reset message, and enter any other PIN to confirm the normal success message.